Several battle tests each repeat the same three-swordmen drop next to (12, 12), followed by a frame run until the battle ends and the server has something to read. I want that step to live in one shared place. Then a change to how the tests end a battle is made once and not in every copy.

Right now the plunder and siege-quest tests in BattleJobsTests, the conquest test in BattleTests and the guild siege test in BattleRecordTests each write the same loop. The loop enqueues a SimMsgDrop of a normal-reserve swordman at 12 + i, 12 for three units, two frames ahead. After it comes GameHarness.RunFrames(6000, …), which waits on sim.isEndSim and server.Unread > 0. The guild siege copy uses a local `me` and the literal 1004 where the others use CUser's UID and Swordman. Those are probably the same values, but that needs a check before I merge them.

I'll put one internal static helper in BattleJobsTests, because Swordman is already defined there. It takes the server and the simulator. The other test classes call it by its qualified name. A base class would be heavier than this needs. Each test still reads its own result packet and asserts on it, so every test keeps its specific checks. The pin to check is that every test's result Expect still finds its packet after the shared wait.